When I drag the middle handle of a plain radius bend and then press Ctrl+Z, the corner doesn't go back to how it was. The bulge is undone, but the bend keeps a tangent distance it never had. Undo should fully restore the original corner.

The bulge drag handler records the original BulgeFactor at the start of the drag. On finalize it puts that bulge back and returns a MoveVertexCommand built with CreateForBulgeAdjust. The constructor also makes sure the bend has a tangent distance and computes a default when needed, so a corner whose TangentDistance was 0 picks one up during the drag. Nothing records or restores that value, so the command carries only the bulge change. On undo the bulge reverts but the tangent distance stays set.

I'll capture the original TangentDistance next to the bulge and reset both before building the command. The result will be a CompositeCommand holding a tangent adjust followed by the bulge adjust, so that undo reverses both. The tangent command goes first so the bulge is applied on top of the new tangent. The no-command path for changes of 0.01 or less stays as it is.

The test will bend a line with radius 40 and drag the mid handle a few pixels. It asserts TangentDistance is above 0 after the drag, then presses Ctrl+Z and expects 0 again.